The conversion between the internal day count and .NET DateTime repeats the literal offset 1373428 in three places inside the Shaon year and boundary-date helpers. If the epoch offset ever changes, these copies can drift apart from each other and from the rest of the astronomy code. The conversions should all rely on the single shared value so that dates stay consistent across the project.

goremYear turns a day number into a DateTime by subtracting 1373428 and multiplying by the raw ticks-per-day literal 864000000000L. Then it asks a Gregorian or Hebrew calendar for the year. newDateGvul goes the other way: it divides X.Ticks by 864000000000.0 and adds 1373428, once when comparing with the requested day and once when it returns (minus 11). The project probably already exposes this epoch as dateBsisi.addToDateTime, so I use that member in all three places. I also switch the multiplication in goremYear to TimeSpan.TicksPerDay, which is clearer. I leave the 864000000000.0 divisors as they are. They are doubles, and changing them is outside this small cleanup. The "- 11" adjustment also stays the same.

I still need to confirm that dateBsisi.addToDateTime equals 1373428 and is an integer type. In goremYear the value goes into a long tick product. In newDateGvul it is added to an int cast, and the int return type needs that to still compile. A test should check that goremYear and newDateGvul give identical results before and after, for both Gregorian and Hebrew inputs, including days near the half-year correction boundary.